Several repository and cache methods assign a value to a local variable and then return it on the next line, which adds noise for no reason. Return the expression directly instead, so the code reads more cleanly. Behaviour must stay exactly the same.

In this repository, CacheKey builds CACHE_NAME plus the lowercased hostname into a local named result and returns it. The cache-add method stores the bool from _cache.Add in a local and returns that. Neither local is read anywhere else, used for logging, or kept for a breakpoint, so they only add noise. The same pattern shows up in other repositories and in the OpenSessionsCache factory, and I'm cleaning those up in the same pass.

I'm returning each expression inline. Nothing is reordered, so the order of evaluation and any exceptions stay the same. I'm leaving the existing comment about MemoryCache.Add alone. It still describes the behaviour correctly: Add keeps an existing entry and returns false, so it does not refresh a stale cached computer. Fixing that would be a behavioural change and doesn't belong in this tidy-up. Existing tests should pass unchanged, and no new test is needed because there is no new behaviour to pin down.